On the CPC dispatch page, filtering returns crashes the whole page when the CPC date or the filing-date range contains text that is not a valid date, or when any of the values holds an apostrophe. Users should instead get a clear message asking them to pick a valid date, and the grid should not be bound with a broken filter. Valid input should filter exactly as it does today.

The method builds a DataView row filter by pasting DropDownList1's selected text, txtCPCDate.Text and, when both are filled, txtRDateFrom.Text and txtRDateTo.Text straight into quoted literals. It then assigns that string to dv.RowFilter. An apostrophe in any value ends the literal early and leaves a filter expression that does not parse. A non-date string compared against the CPCDate or filingdate columns probably fails when the expression is evaluated. Either way the exception escapes and takes the page down. I escape each inserted value by doubling its single quotes, which is the quoting rule for RowFilter literals.

Checking the text up front with DateTime.TryParse is an option. It would duplicate whatever conversion and culture rules the DataView applies, so I catch EvaluateException around the RowFilter assignment instead. On failure I register an alert reading "Invalid Date. Please Select Valid Date" and return before the sort and the GrvCPDt binding. I should still check whether a bad value can surface as a different exception type. A test should confirm that an invalid CPC date or range shows the alert without an error, that a value containing an apostrophe no longer breaks parsing, and that valid dates produce the same rows and sort as before.